The public methods that raise the thumbnail events (loading, finish browsing, opening images) each take a single integer parameter named just "a". Anyone reading the signature, an IntelliSense tooltip or the exposed COM interface can't tell what that integer is. The parameter should have a name saying it is the handle of the thumbnail browser or thumbnail the event concerns. Behaviour must not change.

Right now ThumbnailLoadingEvent, ThumbnailFinishBrowsingEvent and ThumbnailOpenImagesEvent each accept an int called "a". Each checks whether its backing delegate (m_ThumbnailLoadingEventDelegate and so on) is non-null and, if so, invokes it with that int and returns. The value is the handle identifying the thumbnail browser or thumbnail that raised the event, and the comment on the loading method says every subscriber gets that same int. Nothing in the name says so, and these methods face COM callers, so the name shows up in their tooling too. I'm giving each parameter a handler-style name and passing it through to the delegate unchanged. The null check, the invoke and the early return stay exactly as they are.

I'm renaming only and not reshaping the delegates or the event pattern, because the logic is fine and only readability suffers. The three names I'm choosing aren't fully uniform, and the one for the open-images method has an unclear spelling, so it's worth another look before this ships. A rename can break callers that pass the argument by name, through C# named arguments or COM named-parameter calls. That probably doesn't happen here, but I still need to search the rest of the project. A test only needs to confirm that each method still forwards the exact int to subscribers and does nothing when there are none.